Answering a question does not yet lead anywhere reliable. After an answer, the app should save what has been answered so far and open the page that fits the questions left. That means a choice page when several remain, the catalogue list for brand, appliance or flue questions, a list page for list-layout questions, and the ordinary question page otherwise. When none remain, the summary should come first, and going on from it should open the chapter's results page. Changing the dwelling choice should start a fresh session. An answer that is already validated should not ask for confirmation. A flow opened by hand must not race ahead through questions that are already answered.

Right now this helper can replace the session with a new one and reopen the first page of the stack, but it has nothing for going forward after an answer. The page code I am writing calls `QuestionFlow.RunStepAsync` with a callback that processes the answer and then calls `goToNextScreen`. That route needs a few pieces from here: which states count as restart choices, which popups a view wants, what to do with a follow-up state, and above all how to pick and push the next page. I am putting that logic in one static place so each page does not duplicate it.

For the next page, I copy the incoming answered list, or start an empty one when a menu or list opened the flow. The caller's list then stays as it was, which matters because `NextAsync` already works on a copy so that a failed step leaves `_answeredQuestions` alone. `CollectStates` resolves `step.ResolveNext(state)` and adds the states it answers itself. `SaveResponses` then writes the answers, so it has to become internal on its class. For a manual flow I set `step.State` to the c(706) marker so that `SetReachedScanner` waits for the user. `Reset` should use the same marker instead of 0, or the two would disagree about what "no target" means.

Building the views, I skip any state below Code(43), because `QuestionView.Create` starts there. The lower values are NONE and the steps' closing states, which are marks and not questions. Each view gets the current stack count as its `Index` so the summaries can navigate back to it. For the choice of page, several views go to `ChoicePage`. A single view with layout Code(5) goes to `MarqueListPage`. `listElementTravaux` goes to `DiagnosticQuestionPage`, since a list view cannot sit inside QuestionPage's scroll view. Anything else goes to `QuestionPage`. With no views, a non-summary page pushes `RecapPage`. From `RecapPage` itself I pick the results page the same way `Question.GetText` picks its text: I subtract Code(5) from `step.GetOrder()` and use cases 0, 1, 2 and 4, for chapters 4, 5, 6 and 8. Any other offset throws an `ArgumentException` naming the chapter. The callback in `NextAsync` probably catches that, since it wraps `goToNextScreen` and shows `ArgumentException`s through `DisplayError`, but I still need to confirm how `goToNextScreen` reaches this method.

The restart check compares the state code with Code(171) and Code(432): the dwelling list and the page for a dwelling not in the list, which both set Field(195). I deliberately ignore the choice argument, because the list layout leaves it null. No question asks for a popup before its answer is taken, so that query returns an empty sequence. When a follow state arrives, the answer is already validated, so I show it as plain information, then run `onCompleted` and invoke the condition on the main thread, just as after a confirmed popup. That method is async void because nothing awaits it.

Alongside this, the view needs null guards on `switches` and `choiceList`. Once list layouts can open on `DiagnosticQuestionPage`, those controls may not exist when answers are restored. I am also dropping the `potelet_menuiseries_pose_pose3` case from the forecast switch.

Tests should check the page type for each case: several views, layout Code(5), `listElementTravaux`, the plain question page, no views from an ordinary page, and no views from `RecapPage` for each supported chapter. They should confirm that the chapter with no results page throws, that the caller's answered list is not changed, and that `step.State` becomes the c(706) marker only when the flow is not automatic. They should also check that only codes 171 and 432 count as restart choices, even when the choice is null.